When a field of the IP address control holds a number with a leading zero, such as "010" or "08", the address it reports should treat that field as decimal, giving 10 and 8. Zero-padded octets are common, and reading them any other way produces the wrong address.

The only change I'm making is a new test for IPAddressControl. I fill its four text boxes, which I reach through the Box helper as txtBox1 to txtBox4, with "192", "168", "010" and "08". Then I check that IPAddress.ToString() returns "192.168.10.8". I still need to look at how the control builds IPAddress from the box text. If it joins the fields and hands them to a parser that follows the old inet_aton conventions, "010" would probably be read as octal and come out as 8, and "08" might fail or be rejected.

The test should fix the decimal reading in place. "010" checks that the value is not taken as octal, and "08" checks that a digit that is invalid in octal is still accepted. Putting both in one address covers both cases in a single assertion. Because I'm changing nothing in the control, if this test fails, the conversion in the control itself is what has to be fixed next.